Filtering the ear number summary grid by item id alone does not work. If the ear number text filter is passed as null instead of an empty string, the query crashes because it calls ToString() on the null. Callers should be able to leave that filter null and filter only by itemIdTextEdit.

The two service methods that build the ear number summary WHERE clause treat only an empty string in earNumberTextEdit as "filter off". They call ToString() on the value without checking it first, so a null throws before the WHERE clause is finished. One of them even has a comment saying null is not treated as off. A caller that wants to look up a single ear number by id, and has no number text to give, has no reasonable way to pass "no text".

I am adding a null check in front of the existing empty-string comparison in both places, so null and "" behave the same. I am not asking callers to send "" instead. Null is the natural way to say "no filter", and guarding it covers every caller. The ContainsKey check stays as it is.

In the existing ear number round-trip test, right before the delete, I am asserting that the grid query with earNumberTextEdit null and itemIdTextEdit set to id returns exactly that id. This pins down both that null no longer throws and that the id filter works on its own.